Macro expressions break in two cases. Calling a function that takes no arguments, such as `$(None())`, fails instead of returning the function's result. Number constants like `1.5` or `2.5f` are read using the machine's regional settings, so on a Dutch system they come out wrong or fail to parse. Macros should behave the same on every machine.

In the argument-matching step of the parser, once status is anything other than MacroStatus.WaitingSeparator, the code indexes paramTypes[parsed] to check whether the argument's type can be assigned. For an empty argument list, parsed is probably still -1 at that point, so the lookup goes out of range. I want to skip the compatibility check when parsed is -1 rather than restructure the state machine. The check for arity and the real arguments stays as it is.

The literal reader builds float and double values with float.Parse and double.Parse. These use the current culture, so under nl-NL "1.5" is not read as one and a half. The macro syntax itself fixes the dot as the decimal separator, so I will parse with CultureInfo.InvariantCulture and leave output formatting to the current culture. Tests should cover $(None()) returning "none", and running under nl-NL should check that Double(1.5) and Float(2.5f) give "d1,5 f2,5".